When the debug console's startLevel command is used from the main menu, the level starts without its chapter's progression being set. Level 2-1 is then recorded under whatever progression was current before, not as 2-1. Levels started from the console should play and be recorded in their own chapter, the same as levels started normally.

In the startLevel handler, after it finds the level, it calls PlayLevel(level, null) on the GlobalRef singleton. It never touches CurrentProgression. When the command runs from the main menu, CurrentProgression keeps its old value, probably the first chapter. So CurrentProgression.GetIndex() reports the wrong chapter for the level, and anything that records progress under that chapter goes wrong. The handler has already resolved the progression it looked the level up in, so I'll assign that to CurrentProgression just before PlayLevel. Passing it through PlayLevel would be a wider change, and I'd need to check what PlayLevel's second argument means first.

For the test, I'll use the existing block that boots the host with GAME_DEBUG_CONSOLE=1. It waits for the main menu, runs "startLevel 2 1", and waits for the level's skip prompt. Then it checks that CurrentLevel.name is "Level2_1" and that CurrentProgression.GetIndex() is 1. Finally it returns to the main menu so the later tests that open the first level start from a clean state.